In StrategyManager's drag-end handler, the loop variable over leftTeam is called "leftcardity". The name is unclear and does not follow the camelCase used elsewhere. Anyone reading the code that swaps a dragged card into a left-team slot has to stop and work out what the variable means. I want the variable to have a clear, conventional name so the swap logic reads plainly. The snapping, swapping and tutorial behaviour must stay exactly as it is.

The onDragEnd callback loops over each ArmyStrategyObject in leftTeam. It checks whether the drop position is within 0.1 world units of that slot on both x and y. If it is, it swaps cards: a non-Trench card always swaps, and a Trench card swaps only when the slot's DragAndDropSnap reports EmptyUpNow. Each successful swap sets setted to true and updates both objects. The loop variable "leftcardity" is used for the position checks, for the Card read, for the Set call and for the GetComponent lookup. Its odd suffix makes the code harder to read. "leftCard" says what it is, a card slot on the left team, and it matches the camelCase of nearby names like armyObject.

I'm doing this as a pure rename inside the loop's scope and changing nothing else. No thresholds move, no branches change, and the tutorial advance stays where it is. Since the variable is local to the foreach, nothing outside the loop refers to it, so no other file needs to change. I still need to check every use inside the loop body, including any past this point, so none keeps the old name and breaks the build. Behaviour should be unchanged, so an existing drag-to-swap check on the left team should behave exactly as before, for both the Trench and non-Trench paths.